Every test suite that needs a running game repeats the same steps to start a new game from the menu, as a player would. The test harness should offer one shared way to do this and return the player's ship in Scene_1, so the suites stop duplicating that setup.

The harness already has Start to load a scene, Step for one frame and Run for a number of seconds. Test classes such as WorldJobTests, ShipJobTests and MenuJobTests each write their own version of the new-game flow on top of these. In WorldJobTests and ShipJobTests the steps are: load Menu, run half a second, open the new-game screen, set the name "Tester", open the ships panel, click cards until newGameSetup.shipID is non-zero, call StartGame, run a second, and find the object tagged Player. I want that path in one place in the harness.

The loop stops at the first card the setup accepts. That only works if at least one card gives a non-zero shipID. If StartGame fails, the test should fail at that point with a clear message instead of failing later when the Player lookup returns null. Suites that need extras, such as a seeded random state, steering mode or a log hook, can keep their own variants for now. A test should check that the harness path ends in Scene_1 with a player SpaceShip.